The string and constant lookup helpers each handle a missing config row differently. `LanguageConst.GetChinese` logs and hands back the raw id, which hides the gap. `Const.GetValue` throws its own error. I want both to be plain accessors that read the row's text directly, with no per-helper fallback.

Today `GetChinese` fetches the `LanguageConfig` row, and if it is null it logs "LanguageConfig has no row" and returns the key itself. A missing translation then shows up as an id in the UI instead of failing. `Const.GetValue` goes the other way and throws `KeyNotFoundException` with the key. I want both to read straight through: `GetConfig(key).ChineseSimp` and `GetConfig(key).Value`. The doc comments need trimming so they no longer promise the old behaviour. `System.Collections.Generic` was only there for the exception, so it goes too.

The cost is real. If `GetConfig` returns null for an unknown key, callers now get a `NullReferenceException` that does not carry the key. What `LanguageConfigMgr` and `ConstConfigMgr` actually do on a miss still needs a look. Callers that relied on getting the key back from `GetChinese` also need checking. Tests should pin that a present key returns its `ChineseSimp` or `Value` unchanged, and should record what an absent key now produces.